Server data names some item type, equipment slot and key values differently from our enums: uppercase forms, short position names like LEFT_0, and key names like KEY_BRONZE or BronzeKey. It also uses key kinds we lack. Such records fail to load or load wrong. They should parse, and existing values must keep their numbers.

These enums accept only our own spellings today. The item type enum ends at Random = 26. EquippmentSlot runs Row0Left through Row3Right. MiscItemKeyType stops at Bronze, Silver, Gold and Diamond. The JSON layer probably turns strings into enums by name, so any other spelling is rejected, and key kinds beyond Diamond cannot be stored at all. I could put a translation table in the parser. But the same problem hits Rarity, Slots, SkillStats and others, so I would rather add alias members that share the value of the existing ones. Then any by-name parse just works.

The real key kinds (Enhancement, Class, Skill, Boss) take new numbers after Diamond. Aliases must never shift existing values, since stored numbers depend on them. Row3 slots get no alias because none is needed. One risk: when several names share a value, ToString may not return the canonical one. I need to check that writing back still round-trips. A test should parse the alias strings into the canonical members, confirm the numbers are unchanged, and round-trip an entity.